Several backend test classes each carry their own private copy of the same small routine that pulls the numeric id out of an action's JSON reply of the form {"msg":"OK","id":"N"}. The copies are identical, and any change to the reply format would have to be chased through every class. The test host already offers shared helpers for calling actions, rendering views and reading forms. Reading the id from a reply belongs there too, so that every test class uses the same parsing and the duplicated copies go away. Test behaviour itself should stay unchanged.

Right now this test class defines a private static Id(string reply) that splits the reply on the double-quote character and parses element 7 as an int. For a reply shaped like {"msg":"OK","id":"N"}, the split yields the pieces in order: the opening brace, msg, a colon, OK, a comma, id, a colon, N, then the closing brace. So index 7 is the id value. At least one other test class, the one with the Account and Entry helpers, holds a byte-for-byte identical copy. Probably others do as well, and I still need to check.

This class uses the helper everywhere it needs a newly created record. PaidOrder uses it after checkout_orde_Add. The checkout test uses it for the first and second add calls, and asserts that both return the same id. The warehouse ordering test uses it to create an order. The shipping test uses it to get the shipment id from Order_fahuo on ajax_erp. The returns test uses it for createtuihuo. Each call site wraps a Host.Action result, so the parsing is really a property of the host's action replies and not of any single test class.

The test host already collects the shared plumbing: NewDatabase, Action, View, Form and the HTML-decoding match helper. I'll add a public static Id there with exactly the same body, plus a short summary comment naming the reply shape it expects. I'll delete the private copies and point every caller at Host.Id. I considered a more robust parse, such as a regex on "id":"(\d+)" or a real JSON deserialise. But that would quietly change what the tests tolerate. Keeping the index-7 split means no test changes meaning, and the helper can be hardened later in one place if the reply format ever moves.

The edge cases stay the same as before. A reply that is an error message, such as {"msg":"发货数量不能是0!"}, has fewer pieces. Indexing 7 will throw, and the test fails loudly, which is the desired outcome when an expected creation didn't happen. A reply that carries extra fields ahead of id, or an id that isn't quoted, would break the parse. That is the same fragility that exists today, now concentrated in one spot.

Beyond this file, the sibling class with order_caigou_edit needs the same treatment: remove its private Id and call Host.Id. I should search the test project for any remaining private Id definitions with this body. Once Host exposes a public static Id, a leftover private static Id in a class would shadow it for unqualified calls and keep the duplication alive. I'll also make sure no class uses the name Id for something unrelated that could clash after callers are qualified with Host.

No new test is strictly needed, because every existing call site now goes through the shared helper and exercises it. The assertions that pin it down are the ones that compare ids. The second checkout_orde_Add must equal the first. B_Norritec_Order.GetModel(back, 0).Order_id must equal the original order id. The shipment id must resolve to a transport order with status 221. If Host.Id mis-parses, those fail at once. The whole suite should pass unchanged after the move.